The text/byte buffer class used throughout the OpenPGP helpers has method names that say nothing about what they do: single letters and short codes for appending bytes, reading the length, replacing content, trimming, upper-casing, prefix checks and so on. Anyone reading the hashing, length-prefix, encoding or certificate-detection helpers has to look up each call to learn whether it appends, replaces or removes. We want every buffer operation these helpers use to have a descriptive name, with behaviour unchanged, so the code can be reviewed and maintained without guesswork.

In this helper file every interaction with `TextBuffer` goes through names whose meaning is unclear. `K` and `E` both append bytes, the first taking a whole array and the second an array plus a count. `N` returns the byte count. `rC` reads a single character at an index. `ra` drops bytes from the front. `Q` replaces the content from an array and length, and `m` replaces it from a string. `I` returns the raw byte array, and `re` copies bytes starting at an offset. Inside `IsRawCertificate`, `O` trims whitespace, `m` with no argument upper-cases, and `rX` tests for a prefix. So `m` does two unrelated things depending on whether it gets an argument, which makes that method especially easy to misread.

The need is readability, not a behaviour fault. I plan to give each operation a name that states what it does. Both append forms become `AddBytes`, with the count argument marking the difference. Both replace forms become `SetContent`, overloaded for `(byte[], int)` and `(string)`. The remaining methods become `ByteCount`, `GetCharAt`, `RemoveStart`, `ToByteArray`, `CopyBytesFrom`, `TrimWhiteSpace`, `ToUpper` and `HasPrefix`. Other buffer methods used elsewhere get the same treatment: `H` becomes `ToText`, `B` becomes `ClearContent`, and `rr` becomes `EqualTo`. I am keeping overloads instead of making names like `AddByteRange` because the argument lists already tell the forms apart, and splitting them would lengthen call sites without making them clearer.

This has to be a pure rename. I will not touch the arguments or logic at any call site. `TrimLeadingZeros` still loops while the count is above zero and the first character is zero, removing one byte each time. `AppendLengthPrefixed` still writes a two-byte length and then the payload. `ReadLengthPrefixed` still reads two bytes, copies `ret` bytes from offset 2, and then strips `ret + 2`. `IsRawCertificate` still returns false when the trimmed, upper-cased text starts with "-----BEGIN".

I need to be careful not to rename calls on other types that happen to share a letter. `pB64EnDn.O()` and `pB64EnDn.X()` belong to the base64 encoder object, not to `TextBuffer`, so they stay as they are. The same applies to the `StringHelper` calls such as `wx`, `P`, `Dl`, `DD`, `w`, `wR` and `j`.

Overload resolution needs a check. `SetContent(string)` must not collide with the byte-array overload. I also need to confirm that no `TextBuffer` member already uses one of the new names with a different meaning. In particular, `ToUpper` must not clash with anything `TextBuffer` inherits or overrides, since `ToString` is still called elsewhere.

Because `TextBuffer` is shared, every caller has to move in the same step, or the project will not build. That includes the preferences and product-info helpers, the cleartext-signature armor decoder, `MimePart`, and probably more. A successful build across the whole solution is the first check that nothing was missed. For behaviour, I would add tests for these cases:
- `ReadLengthPrefixed` applied to the output of `AppendLengthPrefixed` returns the original payload and leaves the source empty.
- `TrimLeadingZeros` strips only leading zero bytes, and empties an all-zero buffer without error.
- `IsRawCertificate` returns false for text with leading whitespace and a lowercase "-----begin" header.
- `TrimBufferToLimit` keeps only the trailing characters, as its comment describes.